The project won't build. `CommandsOther` is declared as a separate full class in several files under the `IFSCL` namespace, and `CommandsClassic` has the same problem. Many files also import namespaces they don't use. The command sets should stay in their own files, but everything should compile again.

Most files that hold a set of console commands open with `public class CommandsOther : MonoBehaviour` inside `namespace IFSCL`. The compiler treats each one as a second definition of the same type, so the build fails. Renaming each class would break whoever calls these handlers, and merging everything into one huge file would throw away a useful split. So I'll mark every declaration `partial` and keep each file's body unchanged. Every part already names `MonoBehaviour` as the base and uses the same `public` access, so the parts agree. I'll do the same for `CommandsClassic`.

While I'm in these headers, I'll remove the `using` lines that are probably unused. Some of them, like `IFSCL.SODB` or `IFSCL.LyokoPark`, may not resolve at all.

Two things still need a look. Once the parts are merged into one type, static method names across files must not collide. I also need to check that Unity still maps the component to a single script file. The test should pin down that the project compiles and that a few known commands still return true and show their response.